When one person is the signer on consecutive steps of a vacation request's approval track, approving once should cover all of their consecutive steps. The request should then move on to the next different signer, who gets notified. Today that signer would probably be asked to sign the same request again.

SaveSignature takes the signed step and returns the users to notify, plus the next signature id through an out parameter. As I read it, it records only the step that was signed and then points at the following step, even when that step belongs to the same user. I want it to keep walking forward after an approval. Each following step with the same signer gets marked signed too. It stops at the first step owned by someone else, and returns that user and that step's signature id.

This should apply to approvals only. A rejection or cancel should not cascade. If the same signer owns every remaining step, there is probably no one left to notify and the request completes. The test builds a track of 40002, 40002, 40003 and approves step 1. It then checks three things: 40003 is the only user notified, nextSign is the third signature, and the chain ends up with both 40002 steps signed and 40003's step still pending.